The gamepad SDK wrapper has small bits of clutter. Several length getters store the native call's result in a throwaway local before returning it. The two connection-status callbacks end with a stray double semicolon. None of this changes behaviour, but it makes the wrapper noisier to read and review. The cleanup should leave every getter and callback behaving exactly as it does now.

Four static getters wrap the Android bridge: GetSensorEventLength, GetKeyEventLength, GetTouchEventLength and GetReadBatteryLength. Each calls jo.Call<int> with a method name ("getsensorlength", "getkeyeventlength", "gettouchlength", "getbatterylength"). Each then assigns the result to a local len only to return it on the next line. The callbacks tongzhihong and tongzhilan deserialize the payload into a HuiDong with JsonUtility.FromJson and then have an extra empty statement. I want each getter to return the call directly, and I want the empty statements gone. The native method names, the return type, the logMgr.log calls and setting xiaoxi to true must stay exactly as they are. The callback names matter because the native side probably invokes them by name, so I'm not touching them. I'm also leaving the odd transliterated identifiers alone, because renaming them would reach beyond this file.

The same tidy-up fits GamePadMgr's timer, where a local deltaTime only feeds time += Time.deltaTime. That one goes in alongside so the pattern is consistent. Nothing here alters control flow or evaluation order, so there are no edge cases beyond confirming the build compiles. A test, if any, would only need to show that each getter still returns the bridged integer unchanged and that the callbacks still populate huidong and set xiaoxi.